The visit save routine is hard to read and review. When it saves a visit's insurance and samples, it keeps each nested result in a local with a numbered name such as sub_resp_80 or sub_resp_139. These names say nothing about what the value holds, and the numbers have no meaning anyone can use. That makes the insert and update paths harder to follow, and it makes the partial-save behaviour the comments warn about harder to reason about. I want these results to have names that describe them, with no change in behaviour. This is part of a wider naming tidy-up across the codebase.

Here is what the code does today. Once the visit is stored, the insert path calls InsertOrUpdateVisitInsurance and keeps the result in sub_resp_80. If that result has any Values, they are appended to resp and the method returns. Next it loops over visit_.Samples. Each sample is stamped with the patient id, MRN, visit idx and visit number, then saved through InsertOrUpdateSample into sub_resp_81. The first sample that reports values stops the loop and returns. The update path works the same way. It first sets visit_.VisitInsurance.visit to visit_.Idx, then uses sub_resp_138 for the insurance and sub_resp_139 for each sample.

The logic itself is fine for this task. The problem is that the names carry no meaning. The numeric suffixes are unclear, and a reader has to work out from the called method which result is which. That matters most here because the comments describe tricky ordering: insurance is saved after the visit commits, and samples are saved outside the visit transaction. Names that say what each result is make those notes easier to check against the code.

I will rename the locals only. The insurance result on insert becomes insuranceResp. The insurance result on update becomes updatedInsuranceResp. Both per-sample results become sampleResp. The code hints at a bigger refactor, because the stamp-and-save sample loop is copied in both branches and could become one helper. I am leaving that out of scope. Merging the loops would touch control flow and the early returns, and this task is meant to be a pure rename with nothing that needs behavioural review. The partial-save behaviour the comments describe is also a separate matter, and this change does not alter it.

The main thing to check is scoping, because C# rejects a local that shadows another local in an enclosing scope. Each sampleResp is declared inside its own foreach body, and the two loops sit in different branches, so they are sibling scopes and can share the name. I still need to confirm that no enclosing scope in this method already declares sampleResp, insuranceResp or updatedInsuranceResp. Giving the update-path insurance result its own name avoids any chance of a clash and also tells the reader which path they are in. The resp variable and the returned ApiResponse<InsertOrUpdateResp> stay as they are.

Several other files get the same kind of rename as part of this tidy-up. Examples are xLabIcd, wpMed, collectionTest, users_, upinPhysician, addedPhysician and xTests. In one controller the response wrapper types d<string> and e<int> are replaced with ValueResponse. Those are separate edits in their own files. Nothing in this file depends on them, beyond the whole project still having to build.

A test has to show that nothing changed. The project must compile. Existing coverage, or a small new test, should confirm four things. An insurance failure on insert still appends its values to resp and returns early. An insurance failure on update does the same after the insurance visit key is reset to the visit's idx. A failing sample still stops the loop, while earlier samples stay saved. Every sample still gets the visit's patient, MRN, idx and visit number before it is saved.